When an app's callback signing key is regenerated, the record's creator is overwritten with the current user instead of the update time being recorded, so audit data is lost. Separately, when a user has several pending, unexpired OTPs, API key generation and deletion may validate against an arbitrary older one rather than the most recently issued OTP. Both should behave predictably.

In the signing-key regeneration path, after assigning a fresh Guid to CallbackSigningKey, the code sets y.CreatedBy = uid before SaveChanges. That rewrites who originally created the record every time the key is rotated, and it never touches DateUpdated. The intent is clearly to stamp the modification, so I'll set DateUpdated = DateTime.Now and leave CreatedBy alone. I should check whether other update paths in the file stamp an updated-by field too. That is probably worth doing, but it isn't needed for this fix.

In both the Generate API Key and Delete API Key regions, the OTP lookup filters tblH_User_OTP by isVerify == 0, MerchantID, UserID and DateExpired > now, then takes FirstOrDefault with no ordering. With multiple live OTPs, the database may return any of them, probably the oldest, so a user entering the code they just received can be rejected. I'll add OrderByDescending(p => p.DateCreated) before FirstOrDefault in both places so the newest pending OTP is used. Tests should cover two unexpired unverified OTPs where only the newer code succeeds, and key rotation preserving CreatedBy while updating DateUpdated.